When the uninstall folder and the install destination are the same folder, setup does not always notice this. A trailing slash or different letter case makes it treat them as different folders. It then uninstalls the old files instead of moving them aside, so revertStep cannot restore them. Same-folder detection should tolerate these spelling differences.

At present the check compares new DirectoryInfo(uninstallFilePath).FullName and new DirectoryInfo(modMain.G.InSet.DestPath).FullName with a plain ordinal ==. FullName expands relative parts, but it keeps a trailing separator if the input had one and it keeps the input's casing. So "C:\App\" against "C:\App", or "c:\app" against "C:\App", compares as unequal. On Windows the file system ignores case, so these are the same folder. Yet we fall through to the uninstall path and the backup-into-_TEMP_BACKUP branch never runs. The comment above the check already says different spellings should count as equal, so the code does not match its stated intent.

I'll trim '\\' and '/' from the end of both full names and compare them with string.Equals using StringComparison.OrdinalIgnoreCase. A lowercase or uppercase conversion would work too, but it is clumsier and culture-sensitive. One edge case is a drive root like "C:\": trimming gives "C:" on both sides, so the comparison still matches. The Directory.Exists condition stays as it is. A test should check that trailing separators and case variants both take the backup branch, and that truly different folders do not.